The ScrollViewer type's equality check compares a field with an opaque, unexplained name, `gi`. This makes it hard to see what equality depends on. The field should carry a meaningful name that says it holds the scroll offset. The equality comment should say the same, so readers know equality rests only on the scroll offset.

Right now `Equals(ScrollViewer obj)` treats two null references as equal. When both are non-null, it compares the `gi` field of each with `GenericEqualityERIntrinsic` over `BehaviorSubject<double>`. The comment says equality rests only on `gi`. The name is unclear. Since the field is a `BehaviorSubject<double>` in a scroll viewer, it is probably the scroll offset, so I am renaming it `_scrollOffset`. The underscore prefix matches the `_name`, `_width` and other backing fields that `Container` uses.

The equality logic stays exactly as it is: the same null handling, the same comparer, and still only this one member. Only the field name and the comment wording change. The field declaration, the constructor, any property exposing it, and `GetHashCode` and the other equality overloads still need a look, so that they use the new name too. Any other code that reads `gi` must be updated as well. A test should pin two things down. Two ScrollViewers sharing the same offset subject are equal. Ones with different subjects are not, even when the other members match.